When a command's operation throws an exception, the application stays stuck in its "operation in progress" state. Every command remains disabled and the window is effectively locked until the user restarts. Whether the operation succeeds or fails, the idle state should come back afterward.

In CommandBuilder, the relay command's execute delegate first tells operationManager to set a new Operation with the given name. It then runs operation() and calls SetIdleState afterward. That call is an ordinary statement placed after the operation, so any exception skips it. The operation state is never cleared, and because canExecute checks IsIdleState, every command built this way stays disabled. The existing comment even acknowledges this gap.

I'll wrap operation() in try/finally and move the SetIdleState call into the finally block. Exceptions still propagate, so whoever handles them now is unaffected, and only the cleanup is guaranteed. The null-conditional call on operationManager stays as it is. A test should run a command whose operation throws, then assert that the exception reaches the caller, that IsIdleState is true afterward, and that CanExecute returns true again. It should also check that a normal successful run still ends in the idle state.